This screen's code has clutter that hurts readability: explicit float casts around ball radius values and a fully qualified console call, which suggest type conversions that are not happening. The code should read plainly, with identical behaviour.

In the screen code, the offset used to place the two candidate points around a ball pair's midpoint casts the summed radii to float before scaling the normal. The ball draw loop also casts ball.getRadius() to float when building the Vector2 that moves the texture to the ball's top-left corner, and the penalty message is written through System.Console rather than Console. If getRadius() already returns a float, the casts do nothing and only make a reader wonder whether radii are doubles somewhere. I am not changing any file other than this one, so this is a pure cleanup with no new behaviour.

My approach is to drop the casts and the System prefix instead of changing the return type or adding helpers. Two things need confirming first. getRadius() must return float, since a double times a Vector2 or a Vector2 built from a double would not compile. The file also needs a using directive for System, or the shortened Console call will fail to resolve. A build is the real check. The midpoint offsets, draw positions and the "PENALTY TIME!" output should stay exactly the same.